Releasing a tap in the cue-sport scene does not strike the ball. It shoves the cue instead, in a direction taken from the ball's world position, and with a strength that changes with frame rate. On release the ball should be struck along the cue with the same strength at any frame rate.

On release, the camera's handler (probably SetTapUp) turns gravity on for the ball and makes its Rigidbody non-kinematic. It then adds an impulse to MyPlayer's Rigidbody, which is the cue, not the ball. That impulse is the ball's transform.position times 1000 * Time.deltaTime. A position is not a direction, so the push depends on where the ball sits on the table. Scaling by deltaTime makes the shot stronger or weaker with frame time.

I will apply the impulse to the ball along MyPlayer.transform.up, because SetTapHold lays the cue's long axis along the line from the cue to the ball. I will scale it by Time.fixedDeltaTime so that it equals one physics step of a force of 1000.

CueSport_Target derives from this camera class, so it would probably strike too. Its SetTapUp needs an empty override.

A consequence is that the scene's starting tap now strikes the first ball along the cue and off the table, which should give a new ball and no score. Tests should cover that, and they should check that a cue held out of collider reach leaves the ball still until release. After one frame they should pin the ball's x velocity to roughly 1000/60, which probably assumes a 60 Hz step and unit mass.